When the company path uses backslashes and the code runs somewhere that does not treat a backslash as a directory separator, the SQL OLE DB connection gets the whole path as its Initial Catalog instead of the company folder name. The catalog should be the last path segment, whichever separator is used.

When building the SQLOLEDB connection string, the code sets "Initial Catalog" to Path.GetFileName of companyPath after trimming trailing backslashes and slashes. That result depends on the platform. Path.GetFileName splits only on the separators the runtime knows. Where only '/' counts, a Visma path such as one written with backslashes comes back whole and becomes a bogus database name. On .NET Framework it can also throw on characters it considers invalid in a path. The catalog name is just the last segment of a string, not a filesystem lookup, so I would rather not route it through Path at all.

I will trim trailing '\\' and '/' as now, split on both characters, and take the last piece with LINQ's Last(), which needs the System.Linq import. This covers mixed separators and trailing separators. A path with no separator yields itself. An empty path yields an empty name rather than an exception, since Split always returns at least one element. Tests should pin down backslash, forward-slash, mixed and trailing-separator inputs, each giving only the final folder name.